Two things misbehave. On devices whose locale uses a comma as the decimal separator, a "linearXpIncrement" title-data value written with a dot, such as "1000.0", is read as the wrong number, so the lane speed and jump scaling come out wrong. Separately, if a slide with a button fades in and then fades out again before its button was due, the button can still appear afterwards. Title data should be read the same on every locale, and a faded-out slide should keep its button hidden.

AlleyDataHolder reads linearXPIncrement with float.Parse and no culture, so the device's current culture decides the format. Title data is authored in one fixed format and does not depend on the player's locale. Under de-DE the dot is the group separator, so "1000.0" probably parses as 10000 rather than failing. Parsing with InvariantCulture fixes this at the point of reading, which is better than changing how the data is written. I'll extend TitleDataSpeedsTheLane so it switches CurrentCulture to de-DE only while Boot runs, feeds "1000.0", and restores the old culture in a finally block so other tests are not affected. It should then still see exactly 1000f.

For UICrossFaderWithButton, the button probably shows after a delay from fadeIn, and a later fadeOut does not cancel that pending reveal. The class still needs a look to confirm this and fix it. The crossfade test should call fadeIn and then fadeOut on Slide1 right away, run 0.6 seconds, and assert that the button stays inactive. Slide0 should end at alpha 1 and Slide1 at 0, so the extra calls leave the final state unchanged.